When a player wins by self-draw (a hu that is not a kong bloom), the table shows the plain hu effect at the winner's seat instead of the self-draw effect. The winner's seat should show the self-draw effect, and not the plain hu effect, so players can tell the win type at a glance.

The test file already deals hands from a fixed wall, clicks buttons and checks seat state, for example that `IfHuPai` is set on the client seat after a hu. Nothing checks which effect plays on a self-drawn win, and probably the effect choice ignores self-draw and falls back to the hu effect. That fix belongs in the game code, which still needs a look, so here I'm writing the test that pins the wanted result.

To set the case up, I deal the first 52 tiles of `s_listWall` and then tile 16 as the player's draw. That makes the win a plain self-draw and not a kong bloom. Then I click `OperationTipsPanel/HuPaiBtn` and wait 0.3. The test asserts two things under `GameSeatFocus_1`: `TotalMJ_Zimo(New)` exists, and `TotalMJ_Hu(New)` does not. Checking that the hu effect is absent matters as much as finding the self-draw effect, because a fix that shows both would still be wrong.